The What's New screen after an upgrade cannot play its video on the test phone. The video lives on the internet, the phone only reaches the local server, and so the screen just shows a streaming error. The test only confirms that failure. Internet-hosted videos should reach the phone through the proxy, so the test can check that the video actually plays.

Right now the upgrade test registers a local clip it never uses. It then asserts that the screen shows "Error streaming" for the What's New video on its web address. That only proves the phone cannot get out. The real gap is that web-hosted media has no route from the test phone, so the player is never exercised. I want the phone's internet media requests to go through a proxy port. In tests, a second MediaServer bound to ProxyPort can play the part of the web host. It is probably constructed with nulls for the parts it does not need, and it serves the same Media folder so "video/new.mp4" resolves. This needs the proxy wiring on the app and server side, which is in other files and still needs a look.

I won't just point the URL at the local server, because then the real address would never be tested. The test should give the clip a known length with Mp4(8). It should then wait for "00:00:08" as the duration and "00:00:01" as progress, which shows playback really advances. It should also assert that web.Requests contains "/video/new.mp4", so the file came through the proxy and not from some other source. The check that the PlaybackControls timer is enabled stays.